Resetting the analysis state before a solve is slow on large models that have many surface springs. For every spring it scans the whole element list to find the host shell and count its nodes. The reset should do the same work at a cost that grows linearly with model size. It should also skip all of this when a model has no surface springs.

The reset method clears the status of every tension- or compression-only truss element. It then walks model.SurfaceSprings and, for each spring, calls FirstOrDefault over model.Elements to find a ShellElement whose Id matches spring.ElementId. The node count of that shell goes to ResetActiveState, or 0 if no shell is found. That is one full element scan per spring, so the cost is springs × elements. On meshed slabs with many springs this probably grows badly. I will walk the shells once and build a dictionary from shell Id to NodeIds count, then look each spring's host up in it.

A missing host or null NodeIds must still give 0. If two shells share an Id, the first one has to win to match FirstOrDefault, so I insert only when the key is absent. Null springs are still skipped. An empty spring list should return early as well, before any of this work.

A test should check three things: a spring on a quad shell gets a count of 4, a spring whose host does not exist gets 0, and truss statuses are still reset.